The transaction document page in the master/add screen breaks in several ordinary situations. Opening a document whose grand total "active" value is empty throws an error instead of showing the form. Saving with the totals field cleared fails when no totals row exists yet. A totals field name with characters such as < or & breaks the totals cell. Saving the same selections twice creates a second, identical transaction document. After an error, database readers are left open. The page should load and save cleanly, and it should refuse duplicates with a clear red message.

Both branches of the load code open an OleDbDataReader, dr1 in the add branch and dr in the update branch, inside a try. The only close is the `if (!dr.IsClosed)` check near the end of the try. When anything in that try throws, the catch writes ex.Message to lblmessage and the reader stays open, holding its connection until garbage collection. I'll initialise both readers to null and add a finally that closes them when they are non-null and still open. The in-try close can stay. IsClosed makes the finally a no-op once the reader is already closed. I'd rather not restructure the fill code just to fit a using block.

Inside that try, several things can throw for quite ordinary data. gt_active goes straight into System.Convert.ToBoolean. A document with no grand total row probably comes back with DBNull there, and Convert.ToBoolean does not accept DBNull, so the whole form fails to populate. I'll test IsDBNull first and treat null as unchecked. That seems the right meaning for a grand total that was never set. The neighbouring grand total fields already go through ToString(), which turns DBNull into an empty string, so they don't need the same care.

The totals cell is built as raw InnerHtml from lbltotals.Text, dr["totals_field_name"] and the Edit button markup. The field name is user-entered text. A name containing < or & is read as markup and breaks the cell. I'll pass it through System.Convert.ToString and then HttpUtility.HtmlEncode. Only the data value changes. The button markup and the label stay as they are.

On save, when p_TotalsFieldID is "NULL" the code always tries to delete the totals row. It calls System.Convert.ToInt32(hftotalsafrowid.Value) for that. If the document never had a totals row, the hidden field is probably empty, and ToInt32 on an empty string throws a FormatException. That aborts the save for someone who simply left totals unset. I'll wrap the delete in a check that the trimmed value is non-empty. Nothing needs deleting in that case anyway.

For the insert, nothing stops the same master object, child object, child field and owner combination from being saved twice. Before Transaction_Document_Master_Insert runs, I'll call db.checkDuplicates with the spTaxonomy_Duplicate procedure and the parameter names already loaded through AddWithValue. If it reports a match, I'll set a red message in lblmessage and return before the insert. Checking first keeps the existing insert path unchanged, and the user gets a readable message rather than a database error. I still need to confirm that checkDuplicates exists on this db helper with this signature. I also need to check that spTaxonomy_Duplicate accepts exactly these parameter names. An early return here probably leaves whatever connection or command state the surrounding code set up, so that needs a look too.

Tests should cover these cases. Loading a document whose gt_active is null should leave the checkbox unchecked, with no message. Saving with totals set to "NULL" and an empty hftotalsafrowid should succeed without running the delete. A totals field name with angle brackets should render as text. A second save with identical selections should show the duplicate message and add no row. Finally, forcing an exception during either load branch should leave no reader open afterwards.